The achievements button does nothing: OpenAchievementUI is empty, so players cannot see their achievements from the game. When Steam is running, it should bring up Steam's achievements overlay. Without Steam, it should quietly do nothing rather than fail.

Today OpenAchievementUI has an empty body, so the achievements button is a dead end. Unlocking already works both with and without Steam: unlocks are kept pending until Steam's stats arrive in a later frame. Opening the overlay is different. It is a one-shot UI request, not something to queue, so I only need to check whether Steam is initialized at the moment of the call. If it is, I ask SteamFriends to open the "Achievements" overlay. If not, I skip it silently. I don't wait for the stats to load, because the overlay does not need them.

The tests should record overlay requests through a steamOverlays list on the test host, which probably needs wiring in the fake Steam layer. The achievement test should cover both starts. On the first start, without Steam, the list stays empty. On the second start, the call happens before the stats are ready, and it should record exactly one "Achievements" request.